Testbench discovery only ever looks in a hard-coded C:\ProgramData\ASAM\XIL\Implementation path. On machines where the common application data folder is somewhere else, such as another system drive or a redirected location, no testbenches are found. Discovery should follow the machine's actual common application data folder.

The method checks Directory.Exists against a literal "C:\ProgramData\ASAM\XIL\Implementation" and then builds a DirectoryInfo from that same literal. It enumerates files there and keeps the ones whose extension is ".imf". When the folder is missing, it returns the empty returnList. The fixed drive letter and root are the cause: if Windows is installed on another drive or ProgramData is relocated, the check fails and the user sees an empty list with no error. I plan to build the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and append "ASAM", "XIL", "Implementation" with Path.Combine, so the separators are right and the root is resolved by the OS.

Both the existence check and the DirectoryInfo must use the resolved path, or they could point at different folders. The contract in the comment stays the same: a missing folder gives an empty list, an error gives null. Other places in the project may hard-code the same ProgramData path, so I still need to search for the literal. A test should confirm that the resolved path ends in ASAM\XIL\Implementation under CommonApplicationData, and that only .imf files from that folder are returned.